The handset and speaker "default device" choices are not saved with the rest of the audio configuration. After a restart they fall back to whatever they were before, so users have to pick their default audio device again each time. These choices should persist with the other settings.

The dictionary built from AudioSettings holds the handset entries (hsIn, hsInGuid, hsOut, hsOutGuid, then the right-side hsInR group) and the speaker entries (spkrIn…, spkrAEC, spkrNs, spkrMasterVolume). AudioSettings has DefaultToHandset and DefaultToSpeaker, but neither is written to that dictionary, so the flags are probably never persisted. I'll add an hsDefault entry in the handset group after hsOutGuid, and a spkrDefault entry after spkrOutGuid. Both use ToString(), the same way spkrAEC and spkrNs already store their values, so the stored format matches.

The loading side still needs a look. If nothing reads hsDefault and spkrDefault back and parses them, saving alone fixes nothing. Older config files won't have these keys, so the reader should fall back to a default rather than fail. A test should save with each flag set and check that both keys are present with the expected text. It should then reload and confirm DefaultToHandset and DefaultToSpeaker come back the same.